Backing up only C:\Users\Bob\Documents and then checking Documents in the restore tree marks C as fully checked, so the restore takes all of C. Walking down a collapsed node can also throw. The parent should show as partly checked, and collapsed nodes should be walkable.

Today a folder whose files were never listed has mDirFiles at 0. In VerifyCheckState, anyUnchecked is computed as mSelectedFiles.Count < mDirFiles, which is false, so checking the only child folder turns the parent fully checked. The restore then copies the whole parent instead of walking down to Documents. Separately, the dummy placeholder that a collapsed node carries never gets a ChildItems collection. A walk two levels down, from VHD job to host to VHD, probably hits a null and throws. My fix is to make -1 mean "files not listed yet" and to count that as unchecked for nodes that hold files (folder, target and version nodes with a path, and cloud paths). The dummy gets an empty collection.

Setting mDirFiles eagerly by listing every folder's files would be slow, so I only list them when a parent that is checked whole has a child change. At that point SelectAllFiles fills the list, so the parent's own files stay chosen. The test should pin down two things. First, with a drive folder E:\Backups\C holding only a Documents child, checking Documents leaves the drive's IsChecked null. Second, every host under a fresh VhdJob node has an empty ChildItems collection rather than a missing one.